In the Tags component, the loop that creates the two companion colour tags for each source tag uses the row variables `newr` and `newr2`. From those names you cannot tell which row becomes the "_ForegroundColor" tag and which becomes the "_BackgroundColor" tag. That makes the code easy to misread when someone changes it. The names should say which colour tag each row feeds. The behaviour must stay exactly the same: the same tags are created, in the same order, with the same field values.

Inside the loop over `drTags`, the code makes two rows with `drTags[x].Table.NewRow()`. One gets the source name plus "_ForegroundColor" and the other gets the source name plus "_BackgroundColor". Both get the source's GroupName, Source "N/A", TagType `Tag.Tag_Type.Raw` and BitPos 0. Each row is then passed to `new Tag(...)` and added to `Tags`, and the rows themselves are never attached to the table. The trouble is only in the naming. `newr2` holds the foreground row and `newr` holds the background row. The "2" suffix points to the second row, yet this row is the first one whose tag is added. A reader has to trace each assignment to see which is which.

I will rename the pair to `foregroundRow` and `backgroundRow` and leave every statement where it is. That means the row for the foreground tag is still created first, and the foreground tag is still added to `Tags` before the background tag. Anything that depends on the order of the tag list should see no change. I considered merging the duplicated assignments into a small helper that takes a suffix. I decided against it because this task is about readability, and the two names are enough to make the pairing obvious. Both variables are local to the loop body, so nothing else in the file needs to change. A test can check that each source tag yields a foreground tag followed by a background tag, each carrying the expected name, group, source, type and bit position.